The strings loader in the glossary converter tracks its reported position in a variable called `ttuNum`, whose name says nothing about what it counts. It actually counts physical lines and feeds the "near line" messages for duplicates and failures. Please give it a clear name so the warning and error code is easier to follow and maintain.

In the loop that reads rows from `ExcelReadCoreText`, `ttuNum` starts at 0. For each row, it grows by the number of pieces that `row[1]` splits into on '\n', so a text with two newlines adds 3. It is the value printed as "near line {1}" in both the duplicate-entry warning sent through `Reports.Warning` and the message passed to `Log.Exception`. Next to it, `rowNum` counts rows. The name `ttuNum` is unclear and invites someone to mix it up with `rowNum`. That would break the reported position, which is supposed to follow the file's lines, not its rows.

I am renaming it to `lineNum` everywhere: the declaration, both format calls, the increment, and the comment that explains it counts physical lines. The logic stays exactly the same. The counting, the order of updates relative to `GetRow`, and the abort-on-exception behaviour are untouched, so no test should change its result. The variable is local and not used elsewhere, so nothing outside this method needs updating.